The ship loadout terminal's ship list no longer lines up with how loadout data and the selectable elements work now. It still reaches into each loadout's ship definition to get the ship's GUID and still orders loadouts by their old ID. Activating a ship entry also uses the selection call instead of the activation call. The terminal should order loadouts by their GUID, and it should build ship entries and filter loadouts by the ship GUID each loadout carries. Activating an entry should mark it as activated. Picking a ship must still show exactly that ship's loadouts.

Right now the list-building code sorts the caller's list in place by `a.ID.CompareTo(b.ID)`. For every entry it calls `loadoutDef.def.ShipDef.Get()` and stores that definition's `GUID` on `entry.ShipGuid`. The two filtering loops do the same lookup, `c.def.ShipDef.Get().GUID.Equals(...)`, once for the chosen ship and once for `shipListed`. So every access goes through the wrapped definition and resolves the ship reference again. If a reference failed to resolve, that would probably throw. The loadout type now carries its ship GUID directly as `ShipGuid`. It also has a `GUID` to sort by, so I read both straight off `ShipLoadoutDataDef`. This keeps the ship list, the entry's stored GUID and the filter reading from one source. I still need to check that `GUID` on the loadout supports `CompareTo`, or the sort won't compile.

The sort still mutates the caller's list, as the existing comment says. Callers will now see loadouts in GUID order, not ID order, so anything that relies on the old order needs a look. The filters keep their meaning: an unknown ship GUID still gives an empty list. `SetActivated` currently calls `Selectable.Selected(activated)`, which reads as changing selection state rather than activation. It should call `Selectable.SetActivated(activated)` so activating an entry doesn't get mixed up with selecting it.

The companion loadout list is moving to `Source`, `GetItem` and `RefreshItems`, and `SelectableVE` is getting `Init_SingleButton`, so this file's calls to `Init_SingleButton` have to match. Tests should check these points: the sorted order follows GUID; each entry's `ShipGuid` equals its loadout's `ShipGuid`; filtering by a ship returns exactly the loadouts with that ship GUID; an unknown GUID gives an empty list; and `SetActivated` changes activation rather than selection.